In the friend-joined push notification code, the line that builds response.aps ends with a doubled semicolon, which leaves a stray empty statement. It compiles and runs, but it is noise that trips analyzers and readers. The line should end with one semicolon and behave exactly as it does now.

In the block that notifies Facebook friends that a user joined GalnoVo, response.aps is set by serializing friendNotification with JsonConvert.SerializeObject and deserializing the result as PushTypeTwo. That statement ends in two semicolons. The second one is an empty statement. The compiler accepts it, but it looks like a leftover edit and draws style warnings. The same cleanup is being done across the repository: the doubled semicolon on the default image URL, the unused ex.Message.ToString() calls in catch blocks, the unreachable DateTime.MinValue check, and the redundant else-if condition. This file only needs the one character removed.

Removing the empty statement does not change evaluation order, the serialized message, or the later assignments to friendNotification.alert and model1.deviceKey. So there are no edge cases to handle. A test would only need to confirm that model1.message stays byte-for-byte the same as before for a sample notification.